A store item whose description wraps its own text does not size itself to the description's wrapped size. It should, so that nested wrapped parts grow the item correctly and the items below it in the list are placed right.

Each store item uses a gkGUIWrap to take the size of its parts, and with the parts it has today its size comes out as 15 by 4. If the item's Description child gets its own gkGUIWrap around a text part, the item should take the description's wrapped size, not a stale or unwrapped one. My guess is that the outer wrapper measures the child before the inner wrapper has recomputed, or reads the child's own size instead of its wrapped size. I need to check the wrap code to see which it is. The fix belongs there, in the order in which wrappers resolve, rather than in the store item. That way any nesting works.

One edge case is a dirty inner wrapper when the outer one is refreshed. Only the outer one may be marked dirty, yet the result must still reflect the inner one. The test should pin this down. It should add a wrapper and a text part to the first item's description, mark the item's wrapper and GUI dirty, step the player once, and expect the item's size to become 15 by 6.